When the region filter of the AutoVu reports opens with saved criteria, the regions already in those criteria should appear both in the filter's region list and on the map. A user needs to see the regions that are already selected, so they can review or edit them instead of redrawing them.

The region filter holds an m_criteria whose Regions are IPolygon objects, a Regions list of RegionItem entries bound to the view, and an optional m_mapEngine. It already has an InternalClearRegions helper that wipes the map. What is missing is the step in the other direction: filling the list and the map from the criteria. I'll add a private method that sets m_isInitializing, clears Regions, and for each polygon in m_criteria.Regions builds a RegionItem keyed by region.UniqueId. It adds that item to the list and, when a map engine exists, calls AddRegion with the item's ID and Region. Keying on UniqueId should keep the list entry and the map shape linked, since Polygon.Clone keeps the id.

The m_isInitializing flag is there so that handlers reacting to Regions changes do not treat this refill as a user edit and raise value changes. Those handlers still need a look to confirm they actually check the flag. When m_mapEngine is null, only the list is filled, so the map probably has to be refilled once it becomes available. I also need to find the callers, likely InitializeValue and map-ready, and decide whether the map gets cleared first so regions are not duplicated. A test should load criteria holding two polygons and check that the list has two items with the matching ids, that the map engine received both, and that no value-changed event fired.